When loading test results into the grid fails, the page just breaks or sits there, because it assumes the response has data. The grid should come up empty and the user should see an error notification with the failure's message, as the test list page also should.

Today the items provider on the test results page returns GridItemsProviderResult.From(response.Data.Results, response.Data.TotalCount) with no check. If the call fails, it goes wrong one of two ways. GetFromJsonAsync in ApiService currently lets exceptions escape on a bad status or bad JSON. Or it hands back an envelope whose Data is null. In both cases the grid never gets a usable result. I'm making ApiService's GET behave like its POST methods, returning an unsuccessful envelope with "An error occurred: …" and throwing only when the caller itself cancels. With that in place, the page can just check response?.IsSuccessful == true and that Data is not null.

On failure I'll show a NotificationService error with the summary "Failed to get test results." and the envelope's ErrorMessage as its detail. Then I'll return an empty list with a count of 0, so the paginator shows no pages. I'm not wrapping a try/catch in the page, because the service now owns that. The tests page needs the same treatment, using "Failed to get tests." The page tests should pin down that a failed load raises that exact notification and lists no rows. The ApiService test should assert that GET now returns a failure instead of throwing.